The property views pass a bare literal 3 as the tab argument when they register the Tasks & Events and Alarms tabs. Nobody can tell what that number means. The call should state its intent ("show all") by name, so that readers and future edits don't misread or break the value.

At present the farm property view registers its Tasks & Events tab, and its Alarms tab when Common.ReleaseFeatures.Alarms is on, through Helper.InitMultiViewConstructorArgs(typeof(...), 3). The 3 is a magic number. Judging by the name of the named value, it probably means "show all" for the multi-view's tab selection. The same literal appears in the VM group and resource group property views, and also in the resource group view's ResourceAllocation and Performance tabs. So I want to replace every one of these together rather than only this file. I'll use TabId.ShowAll here and in the VM group view, and the fully qualified VpxClientCommon.TabId.ShowAll in the resource group view.

I'm swapping in the existing named value instead of adding a local constant per file. That gives one shared meaning across all the views. I still need to check that TabId.ShowAll really equals 3, or that InitMultiViewConstructorArgs accepts the enum and maps it the same way, so behaviour stays identical. A test should confirm that each tab still opens showing all entries, as it did before.